In the villager move-to-village check, the local that holds the sanitised destination village name is called `bannerName2`. The name says nothing about its role and reads like a leftover duplicate. Give it a name that says what it is for, so the method is easier to read and maintain, with no change in behaviour.

In this method the code reads the banner's `txcv_name`, defaulting to "that village", and strips any "|" characters. It uses that string twice. First it goes into the "is full" notice when `VillageHome.Alive(list) >= t.MaxVillagers`. Then it is the last field of the pipe-joined argument with `destId` and the banner's x and z. The trailing "2" in `bannerName2` is unclear and hides why the pipe is stripped: the value becomes a field in a "|"-separated string. Calling it `nameForArg` states that purpose. The same clean-up of vague locals is going on in other villager files.

This is a rename only. Both uses change together, the default text and the `Replace("|", "")` call stay exactly as they are, and the returned string format is unchanged. No other code depends on a local's name. A test can check that a full village still gives the same notice and returns null, and that a valid destination still produces the same four-field string with pipes removed from the name.